The prop tests build particle effects that start playing as soon as they are created. In the real scenes these effects are set not to play on awake, so "stays quiet until triggered" checks such as the firework one mean little. The enemy's explosion prefab is also an empty object, so nothing confirms that a finished explosion cleans itself up. The tests should set up effects the way the scenes do and cover that cleanup.

The firework test assigns a bare `Make<ParticleSystem>()`, and the stunt test adds a `ParticleSystem` straight onto the car. A particle system added that way uses the default play-on-awake behaviour. The test harness probably mirrors this, so `Assert.False(fw.effect.isPlaying)` after entering a rock does not show that the firework waits. I want a shared helper on `Scene`, `Effect()`, that creates the object inactive, adds the particle system, clears `playOnAwake` and then activates it. Clearing the flag after adding the component to an active object would be too late, because awake has already run by then. Calling `Stop()` afterwards would hide the problem rather than match how the scene is configured. The stunt test can then also check that `shortStay.par` is not playing while `car.par` is. Whether the Host honours `playOnAwake` still needs a look.

For `MA_EnemyOne`, the explosion prefab gets a `ParticleSystem` with a `duration` of 1.5 and an `MA_DestroyFinishedParticle`. Right after the bump I grab the clone with `GameObject.Find("Boom(Clone)")`. It should still exist after the 0.6 s run and be gone after the further 2 s, which lands either side of 1.5. The test should pin both ends. The `boom == null` check relies on Unity-style null equality after destruction, and the Host probably has to advance particle time against `duration` to support it.